The WPF-to-GDI rendering helper leaks native GDI+ resources. Each render draws through a temporary bitmap that is never released, and disposing the renderer leaves its cached Graphics objects alive. Over long printing or preview sessions this drains handles. The PNG export should also return a stream that holds exactly the image bytes. The goal is deterministic cleanup with rendering output unchanged.

Right now the render path saves the PNG into the reused memoryStream, wraps it in a new Drawing.Bitmap, draws it through the clip, and drops the bitmap for the finalizer. That is one native image per render call, so I'll put it in a using block around the SetClip, DrawImage and ResetClip calls. Dispose only disposes elementHost, not graphicsHolder, which caches Graphics per HDC. GraphicsHolder has to become IDisposable: it disposes every cached Graphics and clears the dictionary, so a later GetGraphics builds a fresh one and a second Dispose does nothing. Dispose here then calls it after elementHost.

RenderWpfToPng currently returns a MemoryStream over memoryStream.GetBuffer() with the used length. That shares the internal buffer, which later renders reset and refill, so a stream the caller still holds can change. ToArray gives an exact independent copy for a small cost. The test should check that the holder hands back the same Graphics per HDC, that after Dispose the held Graphics throws ArgumentException when its Clip is read, that a new one comes back afterwards, and that calling Dispose twice is harmless.